The FindView tests check editing but never check that opening a view in Revit actually makes it the active view. I want a test that pins this down, so that a regression in view opening is caught. The check should cover a sheet opened while a plan is active.

The FindView window opens a view by giving an OpenViewEventHandler a TargetView and raising its external event. The existing FindViewTests exercise editing, such as refusing a SheetName edit on a plan, but nothing checks that raising the open event switches the active view. FilterPlusTests already drives a handler through ExternalEvent.Create(...).Raise() against a Document and UIApplication, and I can follow the same pattern here. That keeps the test at the level of the Revit event rather than clicking through the window.

The test builds a document with an active ViewPlan named "L1", creates a sheet with ViewSheet.Create, raises the open handler for that sheet, and asserts Assert.Same(sheet, ui.ActiveView). Starting from an active plan matters. Otherwise the assertion could pass even if the handler did nothing. I take the UIDocument before raising the event, so the test checks that the switch is seen through the same UI document.